In UpdateMode, and in a few similar BLL helpers, a SQL string or service reply is stored in a throwaway local and then used once on the next line. This adds noise without meaning. Tidy these spots so the value is used directly. The SQL text, the order of the statements and the results must stay exactly the same.

UpdateMode builds the Mode_List update with string.Format into str1. Its only use is the very next line, which adds it to lstSql. After that it adds the delete from Mode_Param, and the comment there explains that saved parameters are replaced as a whole. The knowledge-point builders follow the same shape: they assign to sql1 and return it at once. DownLoadExam declares returnValue, assigns the reply from SocketClient.CallRemoteService to it and returns it. None of these locals is reused or needs its own name, so I'm inlining each one. The format string, the EscapeSql and SqlText wrapping, and the argument order stay character for character the same.

I'm deliberately not touching anything else, such as moving to parameterised commands. That would be a behavioural change and is out of scope for this cleanup. Because the statements stay identical, a test only needs to confirm two things: the first entry in lstSql is still the same update text for a sample PaperModeEntity, and the delete still follows it.